The acquisition code that sets the per-channel scope input offsets casts ADC_OFFSET to byte even though it probably already is one. This clutters three near-identical assignments. The casts should go, and offsets and traces must stay exactly as they are now.

Today the offset for a scope channel is chosen in two places. One is the polarity setter, which updates channel 0 if it is routed to the input, and otherwise channel 1 if that is. The other is the input-assignment path, which reads inputPolarity[input]. Both pick ADC_OFFSET when polarity is set and (byte)0 otherwise, and both wrap ADC_OFFSET in a (byte) cast. I believe ADC_OFFSET is already declared as a byte, so that cast does nothing. I still need to check its declaration. If it turns out to be an int, dropping the cast could change the conditional's type and stop the assignment to scopeInputOffset from compiling. The same tidy-up of redundant casts is being done in the settings indexer and the settings switch, so this keeps the style consistent.

I keep the explicit (byte)0 on the false branch so both arms of the conditional plainly share one type. Behaviour must not change. A test should pin down that a channel on an input with polarity set gets the offset the comment describes, where 0x80 maps to 0 V. A channel with polarity cleared should get 0. Toggling polarity should leave the offset of a channel on a different input untouched.